When a Lisp function such as DegreesToRadians, RadiansToDegrees or Unnamed is called from AutoCAD with no arguments, it crashes on a null reference and does not report an argument-count problem. Calling these functions with no arguments should give the same graceful wrong-argument handling as calling them with too few.

Each of these LispFunction handlers starts by calling LispArguments.AsArray(). AutoCAD probably passes a null ResultBuffer when the Lisp call has no arguments, so that first call throws before any argument check runs. In Unnamed, that means the check on MyArguments.Length never gets a chance to reject the call. The other two handlers probably check their arguments further down, and those checks never run either.

The smallest fix is to substitute an empty ResultBuffer when LispArguments is null, using (LispArguments ?? new ResultBuffer()).AsArray(). That gives a zero-length array, which flows into the existing length checks and error paths unchanged. I prefer this to an early null return in each method, because a separate branch would repeat the error handling and could drift from it. The same pattern applies to the other Lisp handlers across the project, such as AngleNormalize and CoordinatesAreCoincident, and the rest still need a look. A test should call each function with a null buffer and confirm that the usual error path runs, with no exception.